In the touch-drag puzzle scripts, a touch that starts on empty space still acts on an object. If no piece has been touched yet, dragging or releasing after such a touch throws a null reference error. If a piece was touched earlier, that old piece reacts to the new touch as if it had been grabbed again. A touch whose start hits nothing should be ignored for the rest of that touch: no errors and no movement. Pieces touched directly must keep dragging and releasing as they do now. The same behaviour is wanted in every MyTouch level script.

In MyTouch10 the Began phase casts a ray from the touch position. Only when Physics.Raycast hits does it assign g from hit.collider.gameObject. When the ray misses, g keeps whatever it held before. The Moved, Stationary and Ended branches read g.gameObject.name without checking g first. They then work on t, which probably also comes from the last hit. So a miss on the very first touch leads to a null reference exception in the next phase. A miss later on drives the previous piece through ObjMove and the Ended logic, since g still holds it and, as the comment notes, Moved and Stationary both call ObjMove.

The cause is that g is per-touch data stored in a field that only ever gets overwritten on a hit. My fix is to clear g at the start of Began, just before the raycast, and then require g != null in the Moved, Stationary and Ended conditions. An early return on a miss looks tempting, but the Began block may do other work after the raycast that I don't want to skip. Wrapping all three phases in one null check would also restructure a large, repetitive method. Putting the guard into each existing phase condition keeps the shape of the code the same and is easy to repeat across scripts. Unity's overloaded null comparison also treats a destroyed object as null, which is a bonus.

A few edge cases matter. A touch that starts on empty space and then slides over a piece should still do nothing, since g is decided only at Began. Hits on Plane, L, B, U, R, levels, next, replay and play still set g. The existing name filters keep handling those cases, so that behaviour is unchanged. The same pattern appears in MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131, MyTouch103 and probably other MyTouch scripts. Each needs the reset and the guards. Where a comment describes the old reuse behaviour, as in MyTouch68, it should be rewritten.

A test should cover three cases. First, tapping and dragging on empty space as the very first touch throws nothing. Second, after grabbing and releasing a piece, a drag that starts on empty space leaves that piece where it is. Third, a normal drag on a piece still moves it and the release logic still runs.